The field accessors in the generated interop wrappers name their temporary pointer `@field`, with a verbatim-identifier prefix that is not needed. The same spelling has spread into plain-English doc comments, which now read oddly, for example "the state @field". That makes the wrappers harder to read, and the spelling differs from the plain names used elsewhere. I want the local spelled `field` throughout, and the prose comments to say "field". Behaviour must stay exactly as it is: the same offsets, the same reads and writes, and the same null handling.

In this file, each property getter on the wrapper class, such as `_poolParent`, `_heroParent`, `_pool`, `_heros`, `_tempList`, `_resultData` and `_playerData`, works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for that property's `NativeFieldInfoPtr_*`. It stores the resulting address in a local called `@field`, then reads an `IntPtr` through it. A zero pointer comes back as `null!`; any other value goes through `Il2CppObjectPool.Get<T>`. The only thing I am changing is the local's spelling.

In C#, `@field` and `field` are the same identifier, because the `@` only allows a name that would otherwise clash with a keyword. So renaming the local changes no semantics. The offset arithmetic, the pointer casts and the pool lookup all stay the same. The reason for the change is readability and consistency. The prefix suggests something special is going on when nothing is. It has also leaked into the doc comments in the `DialogManager` state-machine wrapper, where "the state @field" and "reach the @field" are plainly the result of a mechanical replace. Those comments should say "field".

One thing I have to check rather than assume is the language version the project builds with. Newer C# treats `field` as a contextual keyword inside property accessors, and that is the usual reason code spells it `@field`. If the configured version gives `field` that meaning, a local declared as `field` in a getter or setter might produce a warning or be read differently. So I need to confirm the project's `LangVersion` and make sure it still compiles cleanly, with no new diagnostics, before relying on the rename. If it does not, the right fix is a different plain name, not keeping the `@`.

I am not restructuring the accessors, for example by pulling the offset computation into a shared helper, even though the repetition invites it. These wrappers share a fixed shape across many files, and what I want here is a cosmetic rename. The same rename has to go through every file that uses the pattern. That includes the `bool` read and write in `DialogScrollView`, the boxed enumerator getter in `ResetBuffEndApplier`, the `AsyncTaskMethodBuilder` and `TaskAwaiter` getters in `GameOverActionUnitPerformer`, and the state, builder and `__4__this` accessors in `DialogManager`. That last setter passes the address to `il2cpp_gc_wbarrier_set_field`, and the argument must be the renamed local, not a stale `@field`. The setters in this file still need a look to confirm they follow the same spelling. Afterwards, a search for remaining `@field` occurrences should come up empty, in both code and comments.

There are few edge cases because nothing behavioural moves. Inside these accessors, I should make sure no other symbol called `field` is in scope that the plain name could bind to instead. Each getter declares the local once and uses it on the next line, so shadowing inside a body is not a concern. The existing comments about offsets being looked up on each access and about null returns stay as they are.

A test should pin down that the getters still return `null` when the native slot holds zero and the pooled wrapper otherwise. It should also check that value-type fields such as the `_isDragging` bool and the `__1__state` int round-trip through their setters. The boxed-copy accessors should still hand back copies that do not write through. Beyond that, a clean build at the configured language version with no new warnings is the main check.